The menu management screen is out of step with the rest of the plugin. The access-rights levels it uses (User, View, Admin) no longer match what the surrounding code expects, and it still pulls in namespaces that are no longer needed. Separately, extended editing of the start-parameter column ignores whether the screen is opened read-only. When the menu host opens the screen for a user with view-only rights, that user still gets extended editing of start parameters. The screen should build cleanly, and extended editing should follow the read-only state it is actually shown with.

In the constructor the screen sets `Col_StartParameter.CanExtendEdit = !IsReadOnly` right away, and then forces the column itself editable. The trouble is timing. `ShowItem` in the menu host sets `IsReadOnly` and `IsEditable` on the created `BaseUctFrm` from its `AccessType`, and that happens after construction. So the constructor reads the default value, and extended editing stays on even for a read-only screen. I could have added a property-changed hook on `IsReadOnly`. Deferring the assignment to the `Loaded` event is simpler, though, because by the time the control loads the host has already applied the rights. One edge case is that `Loaded` can fire more than once, for example when the control is re-parented or a tab is re-shown. The assignment is idempotent, so that is harmless. A later runtime toggle of `IsReadOnly` after load would still not be picked up, so that is worth a look.

The other part is the access-level naming. The menu host now compares against `AccessTypes.Read` and `AccessTypes.Administrator`, so this screen has to move from `User` to `ReadWrite`. That applies both to its own `AccessType` and to the non-admin `RowFilter` on `AccessType_Int`. The filter is numeric, so I need to confirm that `ReadWrite` has the value that the stored `AccessType_Int` rows assume, or non-admins will see a different set of menus. I'm also dropping the unused usings (BLL, Model, FileUpdater, Share) while I'm here.

A test should open the screen through `ShowItem` with Read access and check that start parameters cannot be extended-edited. With ReadWrite access, extended editing should be allowed. As a non-admin, only rows at ReadWrite or above should be listed.